In the date helpers `GetApplicationTime` and `BindDropDate`, the three `DropDownList` parameters are named `lc1`, `lc2` and `lc3`. Nothing in these names tells callers or maintainers which list holds the year, the month or the day. I want clear, descriptive parameter names so the order is obvious and the lists are not swapped by mistake. Behaviour must stay exactly the same.

Today `GetApplicationTime` builds a `DateTime` from the selected values of `lc1`, `lc2` and `lc3`, in that order. `BindDropDate` fills `lc1` with years through `Common.BindYearTo` (starting at 2003, with 36), fills `lc2` through `BindMonthTo`, and fills `lc3` through `BindDayTo`, using the year and month already chosen. So the positions already mean year, month, day, but only the body of each method shows it. I'll rename the parameters to `yearList`, `monthList` and `dayList`. I'm not adding a wrapper type or changing the signature shape, because a rename keeps the order and the types, and every positional caller keeps working.

The only callers that could break are ones using named arguments such as `lc1:`, which would be unusual in this code base. I still need to search the project for them. Nothing else changes. The `int.Parse` and `Convert.ToInt16` calls, the bind order and the 2003/36 arguments all stay as they are. No new test is really needed. If one exists, it should just confirm that the bound lists and the parsed date come out unchanged.